Product cards built by the template service show the wrong data. Every price option on a card shows the product's own stock label rather than its own, so an unavailable size can appear as "موجود". Under the -FP3 (pre-sale) filter, cards show the in-stock price instead of the pre-sale price. A third problem is that an article title containing an apostrophe, such as "Tom's Packing Guide", probably corrupts the single-quoted title attribute on content cards. Each option should carry its own status, -FP3 cards should show the pre-sale price, and titles should be encoded. The fix must hold in all five card layouts.

Today the card-building paths set each variant's Status from StatusReturnString(item.Status), which is the parent product's status. A product with status 0 therefore labels every visible variant "موجود", even one whose own Status is 1. The -FP3 branch has a second problem. Its query filters on Show, Status == 0 and Number > 0, exactly like the -FP1/-FP2 branch. One of the service comments even says both branches run the same query. So the pre-sale filter never looks at PreSell, and it picks the cheapest in-stock variant.

The fix is narrow. The variant status should come from the variant record itself (category, a, productPrice in the various services). The -FP3 query should select variants that are shown and have PreSell set, for both the regular and the colleague price. I'm not creating a shared helper for the three services that repeat this logic. That would be a much larger refactor. Instead I correct each copy and update its comment, so the comments stop claiming the branches are identical. The colleague path needs the same PreSell condition, otherwise colleague users would keep seeing the in-stock price under -FP3.

For the content cards, the test expects the title attribute to read title='Tom&#39;s Packing Guide'. That means the title has to be HTML-encoded before it goes into the single-quoted attribute. I still need to look at where the content card markup is built, to confirm which encoder that code uses and that it produces &#39; for the apostrophe.

The tests need to pin all of this down in every layout, because each layout builds its cards separately. I'll add a "Large" pricing row to the Leather product with Show true, Status 1 and a price of 1,200,000. Under -FP1, Leather's card should then list the statuses "موجود" and "ناموجود" in that order. That checks the per-variant label and also that the hidden-from-stock variant is still listed. Under -FP3, the Trainer card should read "40,000". I expect that to be the price of Trainer's pre-sale variant in the Catalog fixture, but I should check the fixture to confirm it. I'll run both checks in a loop over ProductFillNotPic, ProductFillSinglePic, ProductFillMultiPic, ProductFillTextIntro and ProductFillTextLong, so that a layout left unfixed fails the test. In the existing group and article test, I'll change the article title to "Tom's Packing Guide" and assert the encoded attribute. The existing "Packing" Contains check still passes.

There are edge cases to watch. The new Large variant has Status 1, so it must not affect the -FP1 cheapest price. The existing gate on status 0 and stock above zero still excludes it. A product whose status is not 0 still gets no price, because the outer item.Status == 0 check stays in place. Other tests in the suite, such as those for NewInclude ordering and GroupProduct with a future id, may need their expectations revisited alongside this change.